In the consultation code, the handler for the recipient's incoming consultation request is spelled "Concultation" instead of "Consultation". The misspelling appears in more than one consultation class. It makes the handler harder to find when someone searches for consultation request handling, and it looks careless next to its correctly spelled neighbours. The handler should be spelled correctly everywhere it is declared and wherever it is subscribed or unsubscribed. Behaviour must not change: incoming requests are still handled exactly as they are today.

This class builds a ConsultationRecipientV2 and subscribes to its events. One of them, ConsultationRequestArrived, is wired to a private method named OnConcultationRequestArrived. That method stops the camera preview through CrossPlatformHelper.Instance.HardwareDetector and then raises the class's own ConsultationRequestArrived event. The same misspelled name is used when the handler is detached in the disposal path. The event itself is spelled correctly, so only the private handler name is wrong.

The fix is a plain rename to OnConsultationRequestArrived. Because the method is private, the name is only referenced inside this class: the declaration, the += in the constructor, and the -= during teardown. All three have to change together. If I renamed the declaration but missed the unsubscribe, it would not compile. I would rather get a compile error than a detach that silently does nothing.

The other consultation class that wraps the older ConsultationRecipient has the same misspelling in its declaration, subscribe and unsubscribe, so I rename it there too to keep the two consistent. Its handler body, which checks the Recipient member's Id against FLYINSONOUser.AccountId, stays as it is. Since only the name changes, there is no logic to test. A successful build is the check that matters. If I want extra assurance, a test that raises ConsultationRequestArrived and expects the outer event to fire would also confirm that the handler is still attached. It is probably worth a quick search for other "Concultation" spellings elsewhere in the project.